The downline detail page misbehaves in three ways. Posting a page size of "0" into the page-size box breaks the listing instead of keeping a usable page size. Paging links copy the `type` and `time` query values in raw. Any logged-in member can open the second-level ("下下级") view for an arbitrary `userid` and see that user's downline, even when that user is not one of their own direct downlines. The page should keep the default page size, emit properly encoded links, and show second-level rows only for the member's own direct downlines.

Today, in xiaxianDetail, `pds.PageSize` takes the value of `txtPage` whenever it is non-empty, so "0" becomes a zero page size. I'll set it only when `DataConverter.CLng` gives a value greater than 0, so zero, blank and non-numeric input all fall back to the default. moneydetails, codepic and codetext use the same check, so they get the same guard. The 首页/上一页/下一页 links join `type` and `time` raw; `HttpUtility.UrlEncode` on both makes `type=all'` come out as `type=all%27&`.

The "par" branch currently calls `GetUsernum(userid, …)` for any requested id. I'll first look up the current member's own downline with `GetUsernum(muser.UserID, -3, DateTime.Now)` and check that `userid` appears there with `Select("userid=" + userid)`. Only then will it build the 下下级 table. I'm assuming -3 means "all time" here, as in the day filter, but that needs a look. If the check fails, `dt` keeps whatever value it had before, which is probably null or empty, and that still needs a look before paging binds `dt.DefaultView`. The `regdata` column becomes `DateTime`-typed, probably so sorting and filtering on it behave. The tests should pin down three things: posting `txtPage=0` still lists both rows, the paging links carry the encoded `type`, and a second member (x_old) asking for `direct`'s second level does not see the "second" row.